In ReceivedMessageHandlerFactory, the duplicate-queue-name check stores its result in a variable with an unclear name, `pliError`, that says nothing about what it holds. A descriptive name is wanted so readers see what the check guards against. Behaviour and the exception message must stay exactly the same.

The method groups `typesWithAttribute` by the `Name` of each type's `QueueHandlerAttribute`. It keeps the groups with more than one member, takes their keys and collects them into a list. If the list is not empty, it throws an `InvalidOperationException` that lists those names; otherwise it returns the types. The comment above explains why: two handlers on one queue would let lookup order pick the winner. The variable carrying that list is called `pliError`. Its meaning is unclear, and it reads like an error object rather than a list of queue names.

I'm only renaming it to `duplicateQueueNames`, in its declaration, the `Any()` check and the `string.Join` call. The query, the comment, the message prefix "Duplicate queue names found: " and the return stay as they are. The variable is local, so nothing else references it and no other file needs to change. An existing or new test should keep pinning down that two handler types with the same queue name throw with that message listing the name, and that unique names pass.